The trial reminder dialog and the dial-up activation dialog show the wrong product name in their title bar and message text. They should use the application's configured product name, "Sample Product" in the tests, so users see the right product named. Tests should check for this.

In TrialBox and frmIsDialup, the constructors set Text and build the label messages from a bare productName. Inside a class that inherits from Form, VB is case-insensitive, so that name probably binds to the inherited Control.ProductName property, which reports the assembly's product name, rather than to the value in [Global]. The dialogs build and show text without errors, but the name is wrong. Renaming the global setting would spread the change further. Qualifying each use as [Global].productName is the smallest fix and makes it clear which value is meant. The same shadowing can happen in any other form or control that uses the bare name, so that still needs a look.

The existing tests only check the days count and the serial and UID fields, so they never catch this. I'll extend the TrialBox test to check that the form title equals "Sample Product" and that lblDaysLeft ends with " of Sample Product.". In the dial-up test I'll check dialup.Text and that lblInfo contains " activate Sample Product ".